Assigning null to proxy setters on the hair modifier wrapper (Shader, SpecularTint, SpecularTint2) throws NullReferenceException instead of clearing the value. The same happens in other remoting proxies. Callers need to be able to clear a material or colour through the proxy, just as they can on the native interface. Passing null should forward null.

Right now each of these setters does `(value as RMtl).Implementation` or `(value as RColor).Implementation`. When value is null, the as-cast gives null and dereferencing it throws. The comments even say this: null or any non-R type throws NullReferenceException. So there is no way to clear Shader or either specular tint through the proxy. The getters already map a null native value to null, so the setters are the only asymmetric part.

The fix is to check for null explicitly first and pass null straight through to Impl. Otherwise unwrap as before. A foreign IMtl or IColor still makes the as-cast yield null and throws NullReferenceException, and I am not changing that. The same change is needed across the other wrappers that use this unwrap pattern (IllumParams, FPValue, the tone operator, and others). The comments stating "null throws" are now stale and need updating. A test should confirm that setting each property to null reaches Impl as null without throwing, and that an RMtl or RColor still unwraps.